The Excel wrapper classes in Prirevia.Office.Excel refer to the Microsoft.Office.Interop.Excel types through a namespace alias called `core`. That name is vague. It says nothing about which Office application the raw COM types come from, and a reader of a signature like `Create(core.XmlSchemas obj)` has to check the using block to know. We want the interop alias in these wrappers to name Excel plainly, and to be used consistently in every XML-related wrapper (XmlSchemas, XmlSchema, XmlMap, XmlMaps, XmlNamespace, XmlDataBinding). Behaviour must not change. This is a readability and consistency fix only.

In XmlSchemas, every mention of an interop type goes through the `core` alias for Microsoft.Office.Interop.Excel. That covers the typed `Create(core.XmlSchemas)` overload, the `obj is core.XmlSchemas` check and `as` cast in the object-typed `Create`, the private constructor, the `foreach (core.XmlSchema obj in m_obj)` that builds the enumeration snapshot, and the `m_obj` field. Because the wrapper class and the interop type share the same short name, the alias is the only thing that tells them apart. "core" does not say that the other side is Excel's COM layer.

I am renaming the alias to `XL` and leaving the alias mechanism in place. The other options are worse. A full `Microsoft.Office.Interop.Excel.` prefix would clutter every signature. A plain `using` is not possible, because the unqualified names would collide with the wrapper types themselves: XmlSchemas, XmlSchema, XmlMap and the rest. This file sits alongside `fw` and `wr` aliases, so a short alias stays consistent with the style already in use. The rename only changes the alias identifier. Every usage is qualified, so resolution is unchanged, and the null handling, the weak-key caching and the per-call list rebuild in GetEnumerator all stay as they are.

The alias is file-scoped, so each sibling wrapper (XmlSchema, XmlMap, XmlMaps, XmlNamespace, XmlDataBinding) needs the same rename in its own using line and all of its references. I should search for any leftover `core.` in those files, since a missed one fails to compile rather than misbehaving. No new test is needed for the behaviour. A clean build is the real check, and the existing tests for Create with null, with a wrapper instance, and for enumeration should still pass unchanged.